The host's free-play world has only one territory, and its enemies hit without ever causing a status ailment, so a territory enemy whose melee attack poisons cannot be seen or tested. The chapter 1 story territories are also left without an enemy kind to spawn. I want a second territory nearby whose enemies poison the player on a melee hit, and the story territory zones prepared like the free one. A player should see the plain enemy deal normal damage with no ailment, and the poisonous one apply Poison and its poison damage.

Right now the scene setup builds a single "TerritorySpawner" at TerritoryArea. It carries a SpawnEnemyTerritorialScript, a 6×6×0.2 BoxCollider left enabled, and an enemyKind list holding one enemy from a parameterless TerritoryEnemy(). That builder always makes a prefab called "TerritoryEnemy" with a child called "Enemy", sets defense 20 and wires the animator, health bar and damage texts. The code already reads the InGameManager's storyObjectChapter1 array for the castle and wave. It never touches the territory spawners nested inside those story objects, so they have no enemyKind.

I'll give TerritoryEnemy a name and a poisonous flag so one builder produces both kinds. The prefab takes the passed name, and the child is "PoisonEnemy" or "Enemy". The child name matters because tests and tools find the enemy by walking to it. For the poisonous kind I set enemyName to "EnemyMeleeType2". Then I set enemyAttackStatusAilmentType to Poison. That field's type is an enum I don't want to name from here, so I fetch its FieldInfo and Enum.Parse the value "Poison" into the field's own type. That needs System.Reflection. I could give the Set helper a special case for enums, but this is the only enum field so far, and doing it inline keeps the helper simple.

The spawner block repeats, so I'll move it into a small Territory(name, position, enemy) helper. I'll call it for the plain territory at TerritoryArea and for a new "PoisonTerritorySpawner" at a new PoisonTerritoryArea (20, 0, 20), far from the first so the two groups don't mix. The spawner reads its area from the BoxCollider's x and y sizes (standing for the area's x and z), and I'll write that as a comment. I'll disable the collider, since the spawner probably only needs its size. A thin box left enabled would likely block or trigger against the player and the enemies. That's a change for the existing territory too. It still needs a look that nothing depends on that collider being live.

For the story, I'll wire the territorial zones at story indices 2, 5, 6 and 7, found at child 0, child 1 of each story object. Each gets the same disabled 6×6×0.2 box, the plain enemy as its enemyKind, and isStory set to true. The fixed child path is fragile. If a story object's layout differs, GetComponent returns null and zone.gameObject will throw at setup. Failing loudly there is better than a zone that quietly spawns nothing. Those indices should be checked against the chapter layout.

Edge cases: both enemy prefabs are built once and shared, so the story zones and the free territory spawn copies of the same plain prefab. The poison enemy keeps defense 20 and the same triggers, so only its name and ailment differ. The damage numbers then come from the game's own formula, not from anything I set here.

The test should go through free play. First it should check that "TerritorySpawner" holds three live enemies and still has three after more waiting, so the count doesn't drift with the collider now disabled. Next, after provoking and fighting "Enemy", it should see a damageTakenText of 3 (8*8/20), the hero at 97 health or less, and StatusAilments still empty. Then, after walking to "PoisonEnemy" and attacking, StatusAilments should contain Poison and a damagePoisonTakenText of 2 should appear. The output should show no exceptions throughout.